The menu tests do not match how the game is set up. The camera the menu drives is built in the test scenes as "Main Camera", while the menu's calls to the camera probably look it up as "MainCamera". Because of that mismatch, nothing checks that choosing a level and going back in gun selection turns the gun camera on and off. The share check also expects a log line that differs from what the Facebook share now logs. The tests should address the camera by the name the game uses, cover the gun camera toggle, and expect "Shared on Facebook".

The menu tests find the camera's animator through Index ("Main Camera") and assert its Index after PlayAtMenu, BackAtLS, SettingIn, StoreIn and OnClickSelect. The scene builder's MainCamera helper creates that object with Make<Camera> ("Main Camera") and tags it "MainCamera". Anything in the game that finds the camera by object name rather than by tag probably expects "MainCamera", so any step that reaches the camera by name cannot work in the test scene. I am renaming the camera in the builder to "MainCamera" rather than changing lookups to use the tag. The tag stays "MainCamera", so the name and tag now agree, and every Index lookup in these tests has to change to the new name.

With the name fixed, the gun selection test can cover what the camera does there. After OnClickSelect I call SayToEnableGunCam on "MainCamera" and assert that "gunCam" is active. At the end, after OnGunSelectionBack has put gun0 back and hidden gun2, I call SayToDisableGunCam and assert that "gunCam" is inactive. The test then pins both directions of the toggle, not only the enable. Whether these are invoked by an animation event in the real game still needs a look. Calling them directly keeps the test independent of animation timing.

The share test waits 0.1 seconds after OnLead and OnAch and checks the logged lines. The Facebook share now logs "Shared on Facebook", so the expectation changes to that exact text. The OpenURL, leaderboard and achievements lines stay as they are.

Other test files change at the same time: shooting tests for cartridge ejection from Object_Gun, and linked targets that now point at each other. Those rely on the same scene builder, so the camera rename must not break their camera lookups. DemoPlayerController reaches its camera through GetComponent<Camera> on itself, so it does not depend on the name. I still need to check that no other test or helper searches for "Main Camera" by its old name. Such a lookup would now return nothing and fail in a confusing way rather than with a clear assertion.